The web panel's office-mode toggle does not act on the controller. Pressing it should open or close the cabinet and log an office-on or office-off event, the same as the REST releasecabinet and lockcabinet commands do. Today the panel and the cabinet fall out of step.

The web toggle already records its request in ControllerStates: Webofficeact says a toggle is pending, and Webofficeactval holds the new state. Nothing seems to consume that flag, so the door lock and the event log never see it. The REST commands set OfficeModeStateLog and OfficeModeState, add a DEV_OFFICE_STATE_ON or DEV_OFFICE_STATE_OFF event as ADMIN through RACSEventDataBase, and call SetDoor. I will give ControllerStates a method that does the same steps when the flag is set. It lowers the flag first, so each request runs once. I call it at the top of OneSecondTimerCallback, so it runs on the same timer thread as the other deferred web work, such as WebServiceReconnect. I do not drive the hardware from the web handler. The delay is at most a second.

The test posts ToggleOfficeModeStart twice. It checks that the first call returns true and that the doorlock of controller 900 reaches "NO:AL". It checks that the second call returns false and the lock returns to "NO:". It then checks that exactly two events, types 123 and 124, come after the earlier count.